The data log PDF report breaks in two ways. If any selected sensor channel has no readings in the chosen period, the whole report fails and the user sees only the "no data" image, even though the other channels have data. Also, a report that does build sometimes arrives with extra text after the PDF content, or with page markup mixed in. The wanted result: empty channels show 0.0 for min, max and average, as one section of the report already does. The download should contain only the PDF. After a failure, the page should show the no-data image cleanly, without leftover PDF headers.

The summary and content tables get each channel's minimum, maximum and average from `DataTable.Compute` with `MIN`, `MAX` or `AVG` over a `SensorValue` column. The result goes straight into `Convert.ToDouble` and then `Math.Round`. When a column has no non-null values in the table, `Compute` returns `DBNull`, and `Convert.ToDouble` throws on it. Nothing catches that locally. It rises to the `catch (Exception)` around the whole build, which hides the process image and shows the no-data image. So one empty channel discards the whole report.

One branch already handles this. Its comment says a `DBNull` aggregate has an empty `ToString()`, so the code substitutes "0" and the channel prints 0.0. The other branches, in both `table1` and `table2` and including the one keyed on `ca`, still use the unguarded form. The fix is to apply the same guard everywhere. I'll copy the existing inline ternary rather than add a helper. It matches what is already in the file, keeps each call's output identical to the guarded branch, and keeps the change mechanical across many near-identical lines. The cost is that `Compute` runs twice per cell. The guarded branch already pays that, and the tables are small. Once the guard applies everywhere, its comment should no longer say "In this branch".

On edge cases: `Convert.ToDouble` receives either the real aggregate or the string "0". "0" parses the same under any culture, so the 0.0 output is stable. A channel that has some readings is unaffected, because null rows are skipped by the aggregate. A real zero reading and "no readings" will look the same in the table. That is how the guarded branch already behaves, and the task asks for it.

The second problem is at the end of the request. After `pdfDoc.Close()` the code calls `Response.Write(pdfDoc)`. That writes the object's `ToString()` text into the response, probably just after the PDF bytes that the writer has put on the output stream. The normal page rendering may also append markup after that. Instead, I'll flush the response, set `SuppressContent` so nothing more from the page is written, and call `CompleteRequest` on the current application instance. I prefer this to `Response.End`, which ends the request by throwing an abort exception. Here that exception would hit the broad `catch` and switch the page to the no-data image after the PDF had already gone out.

The failure path needs matching care. Headers such as content type or disposition are probably set before the build starts, and some PDF bytes may already be buffered when an exception occurs. So in the `catch` I'll clear headers and content before showing the no-data image. Otherwise the browser could get a PDF content type with an HTML body, or a truncated PDF. I still need to check where those headers are set and whether buffering is on. If output were unbuffered and something had already been flushed, clearing would come too late. I expect the build to fail before any flush, because `Flush` only runs after `Close`.

Tests should cover a dataset where one selected channel's column is all null. That channel should show 0.0 for min, max and average in every table and branch, and the report should still be produced. Channels with data should keep their rounded values. The downloaded body should be a valid PDF with nothing after its end marker. A forced failure during the build should give an ordinary HTML page with the no-data image visible, and no leftover PDF headers.